Several members of LogicRuntimeHost have numbered names that do not say what they do, such as StartAsync2, StopAsync4 and Cancel2. This makes the quiesce signalling and gate cancellation hard to follow. Rename them to describe their purpose, with behaviour unchanged.

The signals object has two methods. StartAsync2 is enqueued on the command channel. It sets started and then awaits stopped, so it holds the channel. StopAsync4 goes onto the action queue. It sets ready and returns a ValueTask over stopped, so it holds the action thread. Neither name says this, and "Stop" is misleading for something that blocks. I'll rename them HoldCommandChannelAsync and HoldActionThreadAsync. CompletionGate.Cancel2 also becomes plain Cancel. It only moves the state from Idle to Cancelled and sets the cancelled value, which is what Cancel should mean.

This is purely a rename. The bodies stay the same. The two TryEnqueue call sites need to be updated to the new names. So do the Callbacks CancelFirstGate and CancelSecondGate, and the comment in the constructor that lists Complete, Cancel2 and SetUnavailable. I should search the rest of the project for other uses of the old names. The existing tests should still pass with no change in behaviour. A useful check is that a quiesce still waits for both started and ready before it returns.